The Crystal report form that applies per-column fore colours does not build cleanly. The loop passes each column's red, green and blue bytes into the report parameters named after the column's field name plus "FR", "FG" and "FB". The wanted outcome is that the form compiles and each byte reaches the parameter with that name, so printed columns show their chosen colours.

For every entry in AdvancedPrint_Data.Cust_Print, the loop builds a name from FieldName plus "FR", "FG" or "FB". It takes the matching byte of Color.FromArgb(GhalamForeColorCode) and passes it to rpt.SetParameterValue. The name is cast to object, as is the value. As far as I know, the report document's SetParameterValue overloads take the parameter name as a string or an index as an int, with the value as object. So an object-typed first argument probably matches no overload, or not the one meant. I also need to check the overload list in the referenced Crystal assembly.

The fix is to pass the concatenated name as a plain string and keep the value boxed as object. That makes overload resolution pick the by-name setter. I am not adding an index-based lookup, because the field-name convention already carries the meaning. The sibling form gets a related change. There a local font variable, rKeyEditFont, probably clashes with another declaration in an enclosing scope. It gets a distinct name and its later use for l_TotalCustomerMandeh changes to match. A test should load a report with one column and check that its FR, FG and FB parameters receive the R, G and B bytes of its colour code.